Several entries in the main window do nothing when chosen: 会员资料, 新建会员, 会员充值, 未发送短信, 已发送短信 and 结帐明细报表. The two customer lookup boxes also ignore both Enter and their button, so staff cannot pull up a member at the counter by typing a card number or mobile. Each menu entry should open its screen. Typing a card number or mobile into either box, then pressing Enter or the button, should open that member's record. If nothing matches, a short notice should say so. Until then, day-to-day member work has to go around the main window.

Right now the main form still holds placeholders. The KeyDown and ButtonClick handlers on _CustomerButtonEdit1 and _CustomerButtonEdit2 contain nothing but a comment pointing at the customers/member cards issue. The ItemClick handlers for _Customer_BarButtonItem, _NewCustomer_BarButtonItem, _CustomerRecharge_BarButtonItem, _Message_BarButtonItem, _IsSentMessage_BarButtonItem and _PaymentBarButtonItem are empty bodies. The comments on them say they wait on other pieces: the member field on the message lists, and CardNumberButtonEdit for PaymentDetailForm. Those pieces now exist, so the remaining work is wiring the menu to the screens.

For all of the menu entries I follow the pattern the neighbouring handlers already use: Open with a factory lambda. That gives a CustomerListForm for 会员资料 and MessageListForm and MessageListIsSentForm for the two SMS lists. 结帐明细报表 gets Report.PaymentDetailForm in ListEditMode.Report, like the other reports nearby. 新建会员 gets a CustomerDocForm with a fresh Guid in DocEditMode.New, matching how BranchDocForm is opened in Edit mode. There are two recharge screens, CustomerRechargeForm and CustomerRecharge2Form. I point 会员充值 at CustomerRecharge2Form because it is the fuller of the two. I leave a comment so nobody wonders why the other one is never reached.

The two lookup boxes should share one routine, not four copies, so I add a FindCustomer that takes the sending control. KeyDown calls it only on Keys.Enter, so ordinary typing does not start a service call on every keystroke. ButtonClick calls it always. FindCustomer trims the text and returns at once if it is empty. It then asks the customer service for a match by card number first, falls back to GetDataByMobile, and disposes the client through a using block. If no row comes back, it shows an XtraMessageBox with "没有相应的会员信息！". Otherwise it opens CustomerDocForm for the first row's CustomerID in Edit mode. I try the card first because a card number is the more exact key.

Edge cases. A string could match a card number and also someone's mobile; the card match wins. More than one member could share a mobile; taking table[0] opens the first, which seems acceptable for a counter lookup but should probably be revisited. Casting sender to Control is fine here because only the ButtonEdits are wired to these handlers. Service exceptions are not caught in FindCustomer. I still need to check whether the event path is already wrapped somewhere, the way Run is used elsewhere, before relying on that.

Nothing else in this file has to change. The hidden entries with no screen yet, such as 积分明细报表 and 物品交接, keep their empty handlers.

Tests should drive the real main window and not call services directly. For the payment detail: click _PaymentBarButtonItem and read the search result. Void a payment through the service, press the form's _SearchSimpleButton, and check that the voided row drops out of its table1. For messages: open _Message_BarButtonItem and _IsSentMessage_BarButtonItem from a started MainForm. Read _MessageBindingSource off the newest MDI child, and confirm that unsent messages show the member name and number, then move to the sent list after the machine sends them. A lookup test should also cover a card hit, a mobile-only hit and a miss.